Calling DeleteChild with a null argument is supposed to delete every child of the element. Today it only clears the short name fragments and returns. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place, so a parent's cascading delete leaves them behind as stale children. A null argument should clear every child container and property. Passing a specific object should keep working as it does now: only the container or property that holds it is affected.

The method is an if/else-if chain. Every condition starts with `objectToBeDeleted == null ||`, and the short-name-fragment branch also ends in `return`. A null argument therefore always satisfies the first test, calls `ShortNameFragments.DeleteChild(null)` and leaves. The null tests in the later branches can never be reached. The comment above the chain describes this as the intended cascade, but in fact the cascade stops at the first child.

I want to keep the branch structure, because each branch already states its own membership test. So I turn the else-ifs into independent ifs and make each early return conditional on a non-null argument. With null, control falls through every branch and clears each container and property in turn. The final VariationPoint branch keeps its plain return. For a non-null argument the behaviour stays the same: the first branch whose container holds the object removes it and returns, so a later property that happens to hold the same reference is not touched. I also correct the comment so it says that every branch runs for null and only the last one returns.

The same chain appears in many other implementation classes. Some have extra branches such as Arguments, BlueprintPolicys or AuthenticationEnabled, and some use `is null` instead of `== null`. All of them need the same rewrite. A test should call DeleteChild(null) on an element with every child populated and assert that all of them end up empty or null. A second test should delete one specific child, for example the LongName, and check that Desc, the fragments and the annotations stay intact.